On the older add-candidate form (no contact), ticking the associate-candidate checkbox when the client list can't be loaded, for example when the recruit server is unreachable, lets an exception escape. The progress bar is left showing. The user should instead see the usual "error loading client" message, the bar should disappear, and the form should stay usable.

Right now checkBoxassociatecandidate_CheckedChanged shows progressBar1, sets it to 10, enables listBox1, and then does the client-list work with nothing guarding it. When a call inside fails, nothing catches the exception inside the handler, so it probably escapes to whoever set Checked. The tail that hides the bar, clears commonmodule.jobid and logs the nodelist count never runs. I want to wrap the whole body in a try/catch. The catch hides progressBar1, shows commonresource.associatejobopening_errorloadingclient through fn.Showmsgwindow with mode 1, and logs the exception's message and stack trace through fn.logthemessage. That resource string is probably already used for this failure elsewhere, so reusing it keeps the wording the same across forms.

I'm catching at handler level instead of around individual calls because any step can fail and I want one consistent outcome. listBox1 stays enabled after a failure, and commonmodule.jobid is not reset in the catch. The test should point commonmodule.recruiturl at an unused local port and check the box. It should then assert that no exception escapes, that progressBar1 is hidden, and that exactly that one message appears.